A BeforeClick handler attached to the Spanish save button, GuardarDatosCliente_Button, never fires. Only its PreClick handlers run during the click. Both pre-click events should run, so code written against the English-named base class sees the same behaviour on the Spanish control.

Right now the OnClick override fetches a single handler from Events[_PreClick]. That key is declared on IrA_Button. Anything subscribed through BeforeClick is stored under _BeforeClick, the key GoTo_Button declares, so it is silently skipped. The English SaveCustomerData_Button gets its BeforeClick to fire, because the test already expects "save" in the run log. The Spanish button only honours PreClick. I'll fetch both delegates and combine them, _PreClick first and then _BeforeClick. Delegate addition copes with either side being null, so the existing null check still covers the case where nothing is attached. I'd rather not forward one event into the other at subscription time, because that would mean touching the accessors on both base classes.

In the existing test I'll attach a BeforeClick handler on the guardar button alongside its PreClick. The expected trace becomes "guardar antes save". That pins down that both handlers run, in that order, before the English button's own BeforeClick. It also still checks the redirect, the stored customer data and BeforeClick as the default event.